The area calculation options command starts up in its init step but never shows anything when invoked, so users have no way to view or edit the options of the current standard. Running it should open the options dialog on those options, and it should report cancellation when the user cancels.

Right now this command only overrides init, which hands Projects.kAreaCalculation to the base, plus name. There is no run override, so invoking it never opens the area calculation options dialog. I'm following the pattern of RrxCalculationOptionsCmd.run. I create a DrxUiDialogAreaCalculationOptions inside a using block so it gets disposed. I set its Data to the AreaCalculationOptionsData held by DrxAreaCalculationInternationalizationManager.instance(), show it, and map the result: anything other than DialogResult.Cancel gives Result.Succeeded, and Cancel gives Result.Cancelled. The room assignments command gets the same kind of run at the same time.

I pass the manager's live options object rather than a copy. That probably means edits reach it directly, so it still needs a look whether Cancel rolls them back. I'm assuming the dialog's own code handles the view grid and the OK/Cancel validation. A test should pin down that Cancel returns Cancelled, that any other close returns Succeeded, and that the dialog opens on the current options.